The RSS 2.0 support models only some channel and item elements. Item categories and guids, and the channel's cloud and skipHours, have no typed classes, so readers fall back to generic extension elements and writers cannot produce them properly. I want typed support for these, following the pattern of the existing textinput element: read the standard attributes and values, apply the spec defaults (for example, a guid is a permalink unless it says otherwise), and write them back faithfully. The universal-name type should also be usable from the syndication code without qualifying or importing it everywhere.

Today the base syndication element imports Nordenex.Xml and still spells out Nordenex.Xml.BXXmlUniversalName in full. That happens in the `du` field, in `CreateElement`, in the `XmlUniversalName` property, in the fallback that builds a name from the reader in the element-extension path, and in `BXSyndicationElementText`, `BXRss20Element` and `BXRss20ChannelTextInput`. The new element classes for category, guid, cloud and skipHours sit in Nordenex.Services.Syndication and use `BXXmlUniversalName` bare, with no import of Nordenex.Xml. For that to compile, the type probably has to be reachable from the syndication namespace itself, so I want this file to match. I will drop the import and use the short name everywhere. Keeping a full qualification that points at Nordenex.Xml would break once the type no longer lives there. Where exactly the type ends up still needs a check in the rest of the project.

Each new element copies the shape of the textinput class. It has a static universal name exposed as `Rss20ElementUniversalName`, an overridden `XmlUniversalName` whose setter throws `NotSupportedException`, and three constructors: parameterless, producer, and reader. `ReadFromXml` returns false and touches nothing when the current node is not an element or `BXXmlUniversalName.IsBelongsTo` fails. Only after that check does it clear `ElementExtensions` and `AttributeExtensions`. I keep that ordering deliberately, so a mismatched node leaves the object intact. It is the same contract the textinput reader documents.

`ReadAttributeExtensionsFromXml` currently takes a plain `String[] ignoredNames`. Elements like category or cloud will want to say "collect every attribute except domain, port, path…" inline, so I am making the parameter `params`. This is the least invasive option. Existing callers that build an array still compile and behave the same, and no second overload is needed. One edge case needs a look: a call with no extra arguments now passes an empty array rather than null. The body should treat both the same way, and I need to confirm it does not assume null means "no filter" in a way that differs from an empty array.

Unknown extensions must keep working. The element-extension reader asks `CreateElement` for a typed element and falls back to a plain `BXSyndicationElement`, so unrecognised names are still read and kept. The factory side, probably `BXRss20ElementFactory` and the channel and item `CreateElement` overrides, has to learn the new names. Otherwise the typed classes never get created while reading. That wiring lives in other files and needs its own check.

The new elements have some spec details to get right. The guid defaults `IsPermaLink` to true when the attribute is absent, and it writes `isPermaLink="false"` only when the value is false. Category writes `domain` only when it is non-empty. skipHours accepts only 0 to 23. `AddHour` throws outside that range and ignores duplicates. When reading, out-of-range or unparsable hours are skipped, and an empty list writes no element at all. An empty `<skipHours/>` clears the hours and returns true.

Tests should pin down these points. A guid without the attribute reads back as a permalink, and it round-trips without gaining an attribute. A guid with `isPermaLink="false"` keeps it. A category with a domain keeps the domain on round-trip. skipHours drops 24 and -1, keeps the valid hours, and emits nothing when empty. Each new reader returns false on a foreign element and leaves its state unchanged. `ReadAttributeExtensionsFromXml` excludes the ignored names whether they are passed as an array or as separate arguments. Finally, an unknown child element is still preserved as a generic extension.